In PvT, the standard region limit mask for GSM reads the HSR pulse shape filter while it is built, but it is not told when that filter changes. Changing only the filter leaves the old mask in place until some other listed setting changes. A filter change on its own should rebuild the mask, so that the limits always match the current filter.

GsmStandardRegionLimitPackageDepInfo gets its superiors from the typeof list passed to its base: the radio device and the GSM burst type and modulation scheme dep infos, including GsmModSchemeHsrDepInfo. Its doc comment admits that the HSR pulse shape filter is left out of that list even though mask building reads it. The dependency switch rebuilds on GsmBurstTypeDepInfo, GsmModSchemeDepInfo, GsmModSchemeHsrDepInfo and GsmPowerControlLevelDepInfo, but not on the filter. So the filter value used in the mask can be stale.

The obvious fix is to add typeof(GsmHsrPulseShapeFilterDepInfo) to the base list. But the sibling region limit package already lists that type and handles "GsmHsrPulseShapeFilterDepInfo", and it still needs a fix. That suggests the GSM mode publishes the filter under its own name, HsrPulseShapeFilterDepInfo, not under the type name. So I register GsmDepInfoName.HsrPulseShapeFilterDepInfo through SuperiorList.Add in the constructor. I also add "HsrPulseShapeFilterDepInfo" to the rebuild cases, next to the burst type and modulation scheme cases, and rewrite the doc comment. The sibling class gets the same superior and case. A test should change only the filter and check that the mask is rebuilt with the new value. It should also check that the other listed settings still trigger a rebuild.